In the grid item's level-up check, the local variables holding the previous item's saved data and equipment table row are called useData and useParam. The names suggest the current item and mislead readers. They should say that these refer to the previous item at Index-1. Behaviour must not change.

In the else branch, the code fetches FindItemData(m_itemData.Index-1) and m_tableEquipment.Find(m_itemData.Index-1). It then enables the up button only when that saved data exists and its level has reached the row's LevelMax. Both values describe the item before this one. The "use" prefix hides that and makes the gate look like a check on the current item's own level. I'll rename them prevData and prevParam and update the comment above the check to match. A comment alone would leave the misleading names everywhere they are used. This is a pure rename. The condition keeps the same short-circuit order: the param is dereferenced only after the data null check. So a missing previous table row still matters only once that item has saved data, as before.

This goes alongside similar naming cleanups in other GUI scripts. I should look for any other reference to the old names further down this method. No new test is needed. Existing behaviour around BtnUpEnable should stay exactly as it was.